The tone vocabulary used for messages, badges and dialogs is inconsistent. Names like "good", "bad", "muted", "framed" and "official" mix judgements with visual styles, so it is unclear which tone to pick, and different screens describe the same state in different words. We want one clear set of semantic tones (success, danger, warning, info, neutral, accent) used everywhere, including confirmation, choice and password dialogs. Dangerous dialogs must still be flagged and styled as dangerous.

Today the dialog service turns its `danger` flag into `Tone.Bad` or `Tone.Good` in both `ConfirmAsync` and `ChooseAsync`. `AskPasswordAsync` always uses `Tone.Good`. `OverlayDialog.IsDanger` is true only when the tone is `Tone.Bad`, and `IsDangerConfirm` is built on `IsDanger` together with `ConfirmIsSafe`. Since the tone set is being renamed to semantic names, these references need to move to `Tone.Danger` and `Tone.Success`. `InformAsync` already defaults to `Tone.Accent`, and I leave that untouched.

I would rather rename at every call site than keep the old members as aliases. Aliases would leave two vocabularies side by side, which is exactly the confusion this work is meant to remove. The one place that needs real care is `IsDanger`. If it kept comparing against a tone that no longer exists, or against the wrong one, dangerous dialogs would silently lose their danger styling, and `IsDangerConfirm` would go false with it. So the comparison has to move in step with the mapping in `ConfirmAsync` and `ChooseAsync`.

The rest of the project has to follow the same renaming. View models that show messages or set row tones need updating, and callers of `ConfirmAsync` should pass the `danger:` argument by that name. Any XAML styles or converters keyed on tone names probably need a look too. A test should check four things. `ConfirmAsync` with `danger: true` produces a dialog whose `IsDanger` and `IsDangerConfirm` are true. With `danger: false` it uses the success tone and `IsDanger` is false. `ChooseAsync` with `safeConfirm: true` keeps `IsDanger` but clears `IsDangerConfirm`. `AskPasswordAsync` uses the success tone and is not dangerous.